The typing display misbehaves in a few related ways. IsAtEnd only turns true one keystroke after the last cell of the lesson is typed, so anything bound to it reacts late. After backspace or return the typed line drifts out of position, because its offset does not follow the cells actually drawn. The hidden input box often does not get keyboard focus when the control first loads. The caret blink timer also keeps ticking after the control is unloaded. I want IsAtEnd to be correct on the keystroke that fills the lesson, the line to stay aligned, focus to land on load, and no timer left running while unloaded.

IsAtEnd is set in InputTextPropertyChanged and judged from inputList and outputList counts. Caret_KeyPress appends the key to InputText first, which fires that callback, and only then does Print add the cell. So the check always sees the count from before the key, and IsAtEnd lags by one. Calling Print first would not fit, because InputText is appended for every key. The simplest fix is to judge IsAtEnd again in Caret_KeyPress after the brush animation, using the same inputList.Count >= outputList.Count test that already guards the routed event raised just below it. I also update the callback's summary so it no longer describes the lag.

The horizontal shift in the offset method multiplies width by InputText.Length. InputText also gets backspace and return characters, so its length drifts from the number of cells on screen, and the line slides too far left. I switch the multiplier to inputList.Count, which counts the typed cells. I keep the existing InputText null-or-empty guard around it. When InputText is empty the shift stays zero, as before.

In Display_Loaded, caret.Focus() runs before cHost.Child = caret. The text box is not hosted yet at that point, so the focus call probably does nothing. I swap the order so focus is requested after hosting.

The blink timer starts in the constructor and, going by its comment, was meant to run for the life of the control. A DispatcherTimer keeps ticking after the control leaves the tree, and it probably keeps the control alive too. I stop it on Unloaded and start it again in Display_Loaded, so a control that is unloaded and then reloaded blinks again. The start in the constructor can stay, since calling Start on a timer that is already running is harmless.

The companion files handle their own parts: the input text and backspace in the text control, and the shift marks on the keyboard and fingers. Nothing here depends on them.

Tests should check three things. IsAtEnd must become true on exactly the keystroke that makes inputList.Count reach outputList.Count. After a backspace, the transform offset must match the number of cells. The caret must have focus after Loaded.